The MainUI partial class has accumulated naming and readability problems. The most misleading one is the field holding the gizmo layer index, which is named as if it were already a bitmask. That makes the `1 << ...` raycast code look like it shifts a mask. A few other names are also wrong, such as a Button field named as a Toggle and abbreviated locals, and there is some redundant code. The aim is a cleanup with no behaviour change: names that say what things hold, and simpler code, so the gizmo and context-menu logic is easier to follow.

The gizmo hover and click handlers each build a LayerMask as `1 << gizmoLayerMask` and then pass `(int)gizmoMask` to Physics.Raycast. But `gizmoLayerMask` is set from LayerMask.NameToLayer, so it holds a layer index, not a mask. The name makes the shift look like a bug. I'm renaming the field to `gizmoLayer` at its declaration, at the NameToLayer assignment and in both raycast sites. I'm also dropping the `(int)` cast, because LayerMask converts implicitly to int. Behaviour is unchanged. One edge case is worth keeping in mind: when the layer name is undefined, NameToLayer returns -1, as the comment at the assignment notes. The rename leaves that case exactly as it was.

In UpdateSegmentContextMenuFlagList, `index` is declared first and assigned 0 only after the container is cleared. Nothing in between seems to read it, so initialising it at the declaration is equivalent and clearer. I should still check that the unregister loop doesn't touch it. HandleClipboardPaste gets its temporary variable inlined.

Several related cleanups in the other MainUI parts go with this:
- The Button field `MainLeftHomeFileToggle` becomes `MainLeftHomeFileButton`, updated everywhere it is used.
- The locals `ele`/`parrect` become `menu`/`parentRect`.
- GetSurfaceHits takes `screenPoint` instead of `renderTextureCoords`.
- The Progress that is created and then immediately replaced is removed, along with the unused `gizmoGameObj` and tooltip `width` locals.
- The hardcoded 0.5f tooltip delay is replaced by `TooltipTimeSetTimeTipDelay`. That field's value still needs checking, because it must equal 0.5f for behaviour to stay the same.

Tests should show that gizmo hover and click still hit only objects on the gizmo layer, and that the flag toggles still get sequential indices from 0.